The grid-count arrays used to draw the data view are one slot short. numLatGridCount has room for only gIdo_Cnt − 1 latitude rows and numLngGridCount for only gKeido_Cnt − 1 longitude columns. The last row or column can be dropped or cause an out-of-range error. The view should cover every grid point the file reports.

When the picture is set up, the code sizes numLatGridCount as new int[gIdo_Cnt - 1] and numLngGridCount as new int[gKeido_Cnt - 1]. gIdo_Cnt and gKeido_Cnt are the grid point counts: the info form prints them as the latitude and longitude grid counts. So these arrays hold one entry fewer than there are grid lines. This looks like a leftover from a port of VB, where the number passed in is the upper bound, not the length. Any loop over 0..gIdo_Cnt−1 that fills or reads these arrays either drops the last line or throws an out-of-range error.

I could instead change the loops to stop one index early, but then the last grid line would never be drawn. Sizing the arrays to the full count is the right fix. I still need to check the loops that fill numLatGridCount and numLngGridCount, to confirm their bounds run to count−1 and not to count. A test should use a small grid, such as 5×4, and check that the view is built without an exception and that every row and column gets a count.